Showing a video ad or hiding the video icon does nothing when the Android ad bridge isn't set up, and nothing reports it. A broken integration then looks like a missing ad. These calls should always reach the Android side, and fail visibly if they can't.

Right now `ShowVideoAd` logs its type and then calls `showVideo` only if `mAndroidAdClass` is not null. The method that hides the icon works the same way. It clears `isShowVideoIcon` and `curIcon`, then calls `hiddenVideoIcon` only under the same null check. When the reference is missing, both return quietly. In the hide path, the script's own state then says the icon is gone while the native side was never told. I could add an else branch with a warning, but that still lets execution go on as if it worked. Dropping the guard makes a missing bridge throw right at the call, where it is easy to trace.

The risk is any context where `mAndroidAdClass` is legitimately null, such as the editor or a non-Android build, or a call that arrives before initialization. I still need to check where it is assigned and whether these methods can be reached before that, and adjust those callers if so. A test should confirm two things. On device, both calls reach the Java static methods. When the class is not initialized, the failure shows up as an error instead of passing silently.